When this branch of the code hides the entity and primary-field controls, the dummy entity display-name text box stays on screen. The dummy primary-field display-name text box also never gets hidden. Both should disappear along with their neighbouring labels and prefix-copy boxes, so the form doesn't show stale, orphaned inputs.

In this block most controls are checked with IsVisible and then set to Visibility.Hidden. That pattern holds for label_PrimaryFieldLogicalName and the prefix-copy boxes. The exception is textBox_DummyELD: when it is visible, it is set to Visibility.Visible, so the check does nothing and the box remains. That looks like a copy slip. In the primary-field group the neighbouring prefix-copy box is handled, but textBox_DummyPFLD has no check at all, so it is never hidden here.

I'll make textBox_DummyELD use Hidden, and I'll add a matching IsVisible/Hidden check for textBox_DummyPFLD next to the label_PrimaryFieldLogicalName check. That keeps the same Hidden-not-Collapsed style as the rest of the block, so the layout space is unchanged. I should probably check whether the branch that shows these controls again also restores both dummy boxes. A UI test should confirm that after this path runs, neither dummy text box is visible.